The Save methods on the sign-in, vote, score, election and artificial settings pages each repeat the same loop that creates an array of fresh fonts and fetches a new id per slot. This duplication should go, so that every page builds its default fonts and ids the same way.

Each Save today allocates a UserFontViewModel array of a fixed size: 14, 19, 12, 11 or 8. It loops to fill each slot with a new font and, in the same loop, calls App.SQL.Getnewid once per slot to fill a parallel string array. The font array then goes to the matching DefaultSetting.Instance.UseDefault… method, which fills in the defaults. Five near-identical copies invite drift. I'll add a static NewFonts(count) to VoteViewPageHelper, because all these pages already use that helper, and import SQLHelper.UserControlViewModel there. The id side becomes a call to a count-taking Getnewid overload, sized from fonts.Length. I still need to confirm that overload exists in the SQL layer or add it.

The fonts must stay distinct instances, not one shared object. Each count must stay exactly as it is, because the DefaultSetting methods probably index into the array by position. A test should check that NewFonts returns count non-null, distinct fonts. It should also check that the id array has the same length as the font array and holds unique ids, matching what the per-slot Getnewid calls gave.